When the tool is started from a shortcut or by Windows autostart, the working directory is different and adb is not found, so nothing works. Failed adb commands are also treated as successes. For example, a device that is offline or a port that is already taken still produces output that gets parsed as a valid result. adb should always be located next to the executable. Real adb failures should be detected and logged with adb's own error text. The adb process should not be able to hang, and it should not leak.

Right now `ADB_EXE` is a relative path, `platform-tools\adb.exe`, so `Process` resolves it against the current working directory. Launching from the exe's own folder works. A shortcut or an autostart entry usually sets a different working directory, and then the start fails. Building the path from `AppDomain.CurrentDomain.BaseDirectory` pins it to the executable's folder no matter who launches it. That means it can no longer be a `const`, so it becomes a `static readonly` string. The comment needs rewriting because it currently describes the old behaviour as intended.

The command runner reads only stdout and never checks the exit code. adb reports failures on stderr and through a non-zero exit code, so an error currently comes back as an ordinary (often empty) line array. I will check `p.ExitCode` after `WaitForExit`, log stderr at error level, and return null. The existing catch path probably returns null already, so callers should already handle null, but that needs a look at each call site. Stderr is presumably redirected in the start info, since its lines sit outside the part I'm touching, and I should verify that. If it is redirected but never read, a chatty adb can fill the pipe and block. So I start `StandardError.ReadToEndAsync()` before the synchronous stdout read, then take `.Result` only on failure, after the process has exited. The Process is also never disposed today, so I wrap it in `using`.

A test should run with the working directory set elsewhere and confirm adb is still found. It should also cover a command that exits non-zero and check that null comes back and the stderr text appears in the log.